The keyboard printouts do not line up. In the direct-keyboard printout the values drift away from their headings, because the printed table carries an I* Kaffee column that the printed header list does not have. The cup size also prints in a different form from the dl text the product screens use, for example "2.0 dl" for a large cup. The ten-key printout has the same extra I* Kaffee column. On top of that, the first option key (slot 48, key 139) always shows its "Option ein" as 0, both on screen and on paper. Every printed value should sit under its own heading.

The loader that builds the direct-keyboard table for printing adds a D_ISternKaffee column between D_Rezeptur and D_Becher and fills it with 0 for option rows. The printed header view (gDirektView in Drucken) has no such column. Because the grid printer walks the data columns against the header columns in order, everything from D_Becher onward lands one heading to the right. The I* Kaffee flag is a ten-key setting that is edited in the Zehner grid, so it has no place in the direct table. I am removing the column and the assignment that fills it. The other fix I considered, adding an I* Kaffee heading to the print layout, would put a meaningless column on the direct printout. The ten-key printout gets the opposite treatment: its loader is shared with the editor grid, which needs Z_ISternKaffee, so the print routine drops that column from the adapter's table just before printing instead.

D_Becher is filled through fGetCupSize. The test expectation of "2.0 dl" for eCupSize.Large shows that the printout should carry the human-readable cup text, and that appears to be what fGetBecherText returns, so I am switching to it. I still want to confirm that both functions take the same raw Becher value from DT_Tastaturen.Rows(90 + lKey).

The OptionEn check reads lKey > 48, but the first option key is slot 48, which is row 90 + 48, key 139. As a result its stored OptionEn never appears and always shows 0. The threshold becomes lKey > 47, and the editor loader that builds xDirektTab gets the same correction so that the screen and the paper agree. Edge case: slot 48 now reads row 138 of DT_Tastaturen via lKey + 90, which lies in the same range the other Muehle and Becher lookups already read, so no new row is touched.

Tests should pin down several things. The printed DataTable's column names should equal the header view's column names in order. Key 95 set to the large cup should print "2.0 dl" in D_Becher. Key 139 with OptionEn 1 should show ticked, and clearing the tick should store 0. For the ten-key printout, a shaded sugar value should fall under the "Zucker" column. The page-rendering helper that such tests need should live in a shared place so that several test classes can use the preview pages.